UI click sounds are played everywhere with bare numeric IDs: 51 for an ordinary button and 52 for closing or cancelling. Readers cannot tell what a given number means, and retuning or reassigning these sounds means hunting down every literal. The tournament shop panel and other UI views should name their click sounds by intent so the mapping sits in one place. Audible behaviour must not change.

Right now the tournament shop view calls SoundPlay.Instance.PlayEffectByID with literal IDs. CellClickHandle, OnRightHandler and OnLeftHandler pass 51. OnCloseHandler passes 52 before closing the UITournamentShop alert. The same pair of literals appears across the codebase: guild panels, the shop, user info, starstone tasks, the challenge letter, hero star level, OAArrow and more. Each time, 51 means a normal button press and 52 means a close or cancel. I'll give these a named home, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, and replace the literals at every call site. A per-file constant would still scatter the meaning, and a per-call string lookup adds overhead for nothing.

The key values have to stay exactly 51 and 52, and they must fit PlayEffectByID's parameter type without any change to SoundPlay. If the key is an enum rather than an int constant, that method probably needs an overload or a cast, and I still need to check that. The page-by-6 logic and the sold-out check in CellClickHandle stay untouched. A test should assert that each named key resolves to its old number, so existing sounds keep playing. It should also cover the edge case where a call site plays 52 on a failure path, as in the guild contribution branch, and still gets the close sound.